Anyone, signed in or not, can currently call the save, delete, upload and deletefile actions on the BDKHDoc API and change or remove records and files. These data-changing endpoints should be limited to administrators, matching the other document and data controllers being tightened at the same time, so only authorised staff can alter stored data.

Right now `BDKHDocController` has no class-level authorization, and each mutating action (`Save`, `Delete`, `Upload`, `DeleteFile`) explicitly carries `[AllowAnonymous]`. Any caller can reach them. I want to restrict the controller to the Admin role by putting `[Authorize(Roles = "Admin")]` on the class. For the four write actions I'm swapping `[AllowAnonymous]` for plain `[Authorize]`. In Web API a method-level `[AllowAnonymous]` would bypass the class filter entirely. A method-level `[Authorize]` does not override the class-level one; both filters run, so the Admin role still applies to these actions. Writing it keeps each action's intent visible.

The same edit goes into the sibling controllers (GreenhouseGas, OzonInformation, KTTVDoc, LicenseKTTV, Basin), and UserMan is tightened alongside. The read actions near the top of this class probably have their own attributes. If any still carry `[AllowAnonymous]`, they stay public, and I should check whether that is intended. The front-end callers of these endpoints need a look, because they must now send credentials. Tests should confirm that anonymous and non-Admin requests to the four routes are rejected, and that Admin requests succeed.